When a waypoint target is behind the camera, its arrow can show the on-screen sprite at a spot that has nothing to do with where the target is. A target behind the player should always count as off screen. Its indicator should point toward the side the target is actually on.

In WaypointArrow, the code projects the target with Camera.main.WorldToScreenPoint. It then calls the target off screen only if x or y falls within the 64-pixel borderSize of an edge or beyond it. The existing comment admits the gap. For a point behind the camera, z is negative and the x/y come out mirrored through the screen centre. So a target right behind the player can land near the middle, pass the border test, and get the on-screen sprite.

My fix is to check z < 0 and handle it before the border test. I reflect the point through the screen centre to undo the mirroring. I then scale that offset so its larger normalised component is exactly 1, which puts the point on the screen edge. That always falls inside the border band, so offscreenSprite is chosen, and the arrow logic probably points the right way too. Another option would be a flag that forces off screen, but that gives no usable direction. One edge case is a target exactly at the centre, where the offset is zero and the scale divides by zero; it still needs a look. A test should put a target directly and diagonally behind the camera and check that it counts as off screen and is placed on the correct side.